The graph window misbehaves in several ways. It throws when the chosen period holds no rows. It also throws when the parameter list has nothing selected, or when a formula contains no "*". Pauses in logging of an hour or longer are not shown as gaps. The Y axis title is taken only from the first parameter. The right-hand axis can keep an old title when it is hidden. Very large network values can be converted twice and given the wrong unit. The graph should draw correct gaps, axis titles and units without crashing, so users can trust it for long-running hosts.

When the table is loaded, the code sets the four date/time pickers from the first and last rows. This happens before it checks whether Rows.Count is greater than zero. With an empty result, Rows[0] throws before the else branch can report that there is no data. I will move the four picker assignments inside the non-empty branch. The picker values stay as they are when there is nothing to show. In the selection handler, SelectedItem.ToString() dereferences null when nothing is selected. Convert.ToString returns an empty string for null, so the label simply clears.

The main bug is in gap detection. The code compares consecutive CaptureMoment values by taking the TimeSpan's Minutes property. That is only the minutes component, from 0 to 59. A gap of exactly one hour gives Minutes == 0, so the pause is treated as normal spacing and no zero points are inserted. The seconds count built from Minutes*60 plus Seconds is also wrong for any gap of an hour or more. I will test TotalMinutes >= 1 and build the count from the whole-minute part of TotalMinutes, cast to int, plus the Seconds component. Together these make up the full gap in seconds, truncated to whole seconds. The graph test's fixture should change its ten-minute pause to an hour, so that it covers the case that fails today. The points expected at indices 10 and 11 should still be the inserted zeros.

In the axis-title loop, the code checks m_arrGraphParamaterArray[0] on every pass, even though it iterates with i. If the first parameter is neither CPU nor network, a later one never sets the title, because the same entry is checked again each time. Indexing with i lets the first matching parameter set the title. m_boolIsYAxisSet still stops it from being overwritten. I will also clear Y2Axis.Title.Text in the place where Y2Axis.IsVisible is set to false. Otherwise a title from an earlier two-axis graph can carry over when the pane is rebuilt. The test should remove the CPU item, regenerate the graph, and assert "(KB/s)" on the Y axis. It should also assert that the single remaining curve is not on Y2.

The percentage helper strips spaces and quotes from the formula text. It then takes the substring starting at LastIndexOf("*"). With no "*" that index is -1, and Substring throws. A formula without a multiplication cannot end in "*100", so returning false early is correct. It is cleaner than catching the exception.

In the unit conversion, the GB branch divides by 1024*1024. It is followed by a separate "if (ammount > 1024)". When the GB-converted value is still above 1024, it gets relabelled "(MB)" and divided again. Making the second test an else-if means each value goes through only one conversion step. I will leave the conditions themselves alone.

Nearby, the data collector should also be checked. It needs to open its own connection before looking up a computer ID, and it needs to cope with a null scalar when a column has no formula. The new collector test probably relies on both.